QuestionnairePopup builds its layout in code, but the class does not declare the named controls it uses or the loader types its lists need, so it does not build. It should compile and behave as before, like the other code-built pages.

The popup builds its visual tree in code and shows exactly one question grid, chosen by Flag plus ShowQuest. Nothing declares the named elements, so no fields exist for GridFramePopup, FramePopup, ContinueBtn, ClosePopup, slideScoreLb, lblContinue, positionSlider, or the three RepeaterViews. Other parts of the class probably still refer to them. I am declaring them by hand as private fields, the same way the homepage, reward points, search hospital and alert pages now declare theirs.

The lists also need loader types. The free-text list gets a small sealed class whose LoadDataTemplate calls CreateTextAnswerTemplate().CreateContent(); I still need to check that that method exists and returns a DataTemplate. Ranking and multiple choice get partial declarations holding only parentValues and root, and their view-building code lives in other partial files. This matches how SingleChoiceTemplate is now written and avoids building a new DataTemplate on every property read. The multiple-choice part elsewhere is renamed to MultipleChoiceTemplate so both halves join. A test should construct the popup, check that each Flag and ShowQuest combination shows one grid, and check that each list realizes a fresh view per row.